This code has small bits of clutter that make it harder to read and easy to misread. The constant that holds the tree-path separator has an unclear name that says nothing about its role. Some path-building code uses a bare ":" literal next to code that uses the constant, so the two can drift apart. A few variables are set to a throwaway value and then overwritten straight away. One line assigns the same variable to itself twice. The wanted outcome is the same behaviour, with the separator used in one consistent, clearly named way and the redundant code gone.

The class keeps a private constant holding ":" under the name MagicColon. Its doc comment already says it must equal treeViewItems.PathSeparator, because the paths built with it are compared against TreeNode.FullPath. The name hides that purpose. The bigger problem is in findNode. The split uses IndexOf(MagicColon), but the two places that join currentPath to the next segment use a literal ":". Today both are ":", so nothing breaks. Still, anyone who read the constant as the single source of the separator would get a mismatch if they changed it. I'll rename the constant to PathSeparator and route every use through it: the keyword string in isKeyword, the "Current" fallback path in the word lookup, and both joins in findNode. All of these produce the same strings as before.

I thought about reading treeViewItems.PathSeparator directly instead of keeping a constant. But isKeyword builds "PIMS:CONB" as a keyword list, not a tree path, and a const works without an instance. Keeping the constant and fixing its name is the smaller step. The doc comment already ties it to the tree view's separator, so that comment needs to stay accurate.

The rest is dead-store cleanup. In the tooltip sizing, ct is set to 0 and then to Text.Length / 50. In findNode, indexOf is set to 0 and then to the IndexOf result. Both become single initialisations with the same values. In the node-building code, recordDataNode = recordDataNode = tagNode.Nodes.Add(...) is a chained self-assignment that still adds one node, so one assignment is enough. It was probably a typo, and it makes readers wonder whether two nodes are meant. Similar tidy-ups belong in other files: the help-file path getter's temporary, the help button's overwritten topic string, and the key-code masking, which should now use Keys.KeyCode instead of 65535.

Nothing here should change behaviour, so tests should pin that down. findNode should resolve nested paths such as "Current:" plus a word to the same nodes as before. isKeyword should still accept the same inputs, including ":". The Activity, DJ and Slack nodes under a tag should each appear exactly once with their period children. The tooltip height for a long text should stay (length / 50) × 15 once the width is capped at 300.